The subslot data creators for PROFINET IO devices, and the module address-entry code around them, accept only IConfigObject for the submodule they describe. Some callers hold the submodule as the more general IConfigBase and cannot pass it in without an up-front cast. The wanted outcome is that subslot data (template, IoType, API, subslot number, ident number) and related address entries can be built from any IConfigBase submodule. Behaviour for IConfigObject submodules stays unchanged, so the generated SDB subslot structures are identical.

The base creator's public CreateSubslotData takes an IConfigObject submodule today. It dispatches to the abstract CreateSubslotDataTemplate and GetIoType, and the shared helpers AddSubmoduleDataToSubslot, GetSubslotApi and GetSubslotNumber also take IConfigObject. In this IO-device creator, CreateSubslotDataTemplate, GetIoType and the private SetSubslotIdentNumber follow the same signature. Most of what these methods do is attribute reads such as GetAnyAttribute through AttributeAccess. Subtype.Get and the submodule ident-number lookup are also called on the submodule. Those calls probably work on IConfigBase, though I still need to confirm that for SubslotDataCreatorHelper.GetPnSubmoduleIdentNumber. The narrow parameter type is the only thing stopping IConfigBase callers.

I'm widening the parameter to IConfigBase across the base class and every override, including the IE/AS-i link creator, rather than adding an IConfigBase overload. Overloads would duplicate the template chain, and the abstract signatures must match anyway. Where a callee really needs IConfigObject, I cast explicitly at that point. In the AS-i creator that means GetAsiMasterIndentNumber and GetAsiSlaveAnalogOrTransparentIndentNumber. On the device side it means SdbUtility.GetAddressObjectsSorted_SharedDevice, fed from submodule ?? module. CreateRelatedEntries also takes IConfigBase for its module. Those casts throw InvalidCastException if a non-IConfigObject ever reaches those branches, so I need to check which concrete types actually flow there. The null check in CreateSubslotData stays as it is, and dummy submodules still go through GetSubslotNumber's dummy path and get ident number 0.

Other subclasses or callers of these methods, which I haven't reviewed yet, need the same signature update. Tests should pin down that an IConfigObject submodule yields the same subslot number, API, IoType-driven submodule type and ident number as before. They should also check that a dummy submodule still gets ident number 0, and that an IConfigBase-only submodule can go through the attribute-only paths.